The cutscene and room-setup code is cluttered with redundant casts. Animation IDs and layer numbers are written as (ushort)0 or (byte)2 even where a plain number literal already fits the parameter. A result of _EffectMaster_AddEffect is also re-cast with "as SortedAnimated". This noise makes the long animation-definition lines harder to read and review. It also hides the few casts that actually matter, such as converting an enum value to an animation ID. Please strip the unnecessary casts across these scene scripts so they read cleanly. Behaviour must stay exactly the same: same IDs, same animations, same effects.

This file builds the elevator animations and the phase-plate helpers, and it sets up the thrown-projectile effect for the Teddy fight. Everywhere it passes small constant IDs, it wraps them in casts. Examples are new Animation((ushort)0, (byte)2, ...), dixElevatorAnims.Add((ushort)10, ...), SwitchAnimation((ushort)4, ...) and CreateChameleon(..., (ushort)10, ...). The projectile effect is created with SortedAnimated.CreateChameleon, passed to _EffectMaster_AddEffect, and the result is then re-cast with "as SortedAnimated". None of this changes what runs; it only makes lines that are already very long harder to scan.

The casts on literals can go because C# implicitly converts an int constant to ushort or byte when the value is in range. Every value here (0, 2, 4, 10) is well within both ranges. One cast has to stay: (ushort)AnimationIDCodex.SharedAnimations.STANDARD_WHITE_PIXEL. That is an enum member, and enums do not convert implicitly to ushort, so dropping that cast would stop the code compiling. I keep it and only strip casts from plain numeric literals.

The "as SortedAnimated" removal needs more care than the literal casts. It only works if the expression without it is still assignable to xDalbedexThrow. That holds if _EffectMaster_AddEffect is generic and returns the type it was given, or if xDalbedexThrow is declared with a type that the method's return type already converts to. I still need to check that signature before dropping the "as". If the method returns a base type and the field is SortedAnimated, the cast is doing real work and must stay. The "as" form also masks a type mismatch as null, so relying on the compiler instead is a small gain, not a loss.

Overload resolution is the main edge case. With (ushort)4 the call picks a ushort overload for certain. A bare 4 is an int, so if SwitchAnimation, CreateChameleon, Animation's constructor or Dictionary.Add had an overload taking int, the call would quietly bind to it instead. Dictionary<ushort, Animation>.Add has only the one signature, so that call is fine. For SwitchAnimation, CreateChameleon and the Animation constructor, I need to look at their overload sets before relying on the shorter form. If a rival int overload exists, I keep the cast at that call site. The same check applies to the numeric ID argument of AnimInsEvent in the other scene scripts, where (float)3 becomes 3.

The same cleanup goes through the related scene files so the style is consistent: the Pine trap and sucked-in animations, the spit-out animations, and the catalyst-creation animations. In the screen-bar drawing code, (float)this.iCounter / (float)iCloseFromTop can lose its left cast. One float operand is enough to force floating-point division, so the result is unchanged. Dropping both casts would be wrong, because that would turn it into integer division. I leave every numeric value untouched, so animation indices and frame targets stay identical. That includes odd-looking ones such as dicAnims[3] being built with ID 2; fixing that is a separate question.

This is a pure refactor, so the key check is a clean build with no new warnings. After that, a quick play through the affected scenes should confirm it. The elevator should appear and animate, the helper phase plates should play animation 4 at zero alpha, and the Teddy projectile should still loop off-screen until used. If there is a test harness for scene setup, it should confirm that each dictionary holds the same keys mapped to animations with the same IDs as before. It should also confirm that the effect stored in xDalbedexThrow is non-null.